ViewPrice.aspx shows the price for Id=1 as "￥100.0¤CNY", with one decimal place, when a yuan price should show two. Requesting ViewPrice.aspx with no Id should also return 200 and a bare "￥¤CNY" rather than failing, so the page behaves predictably for anonymous callers.

The page currently renders the product price with a single fractional digit, which the existing test pins as "￥100.0¤CNY". Currency amounts should carry two decimals, so the expected output for product 1 becomes "￥100.00¤CNY". The fix probably belongs in the page's price formatting, using a two-decimal currency-style format, rather than in how the value is stored, so stored data is untouched.

I also want the missing-Id case handled. Today a request without Id probably tries to parse or look up a nonexistent value and errors. It should return OK and render just the currency symbol, the "¤" separator and "CNY" with no amount. The new test makes the request with a fresh Browser that has not logged in, and asserts both the 200 status and the trimmed "￥¤CNY" text.

The existing failed-login test still expects " CNY" for Id=1 without a login. I need to check that my handling of a missing Id does not change that unauthenticated output.